The gateway pedestal dialog never shows which destination is currently set. The destination dropdown always opens with nothing selected, even when the pedestal already has a destination, so players cannot tell where the gateway points without choosing again. The title bar's core coordinates also show an X value that is off by 32, while Z is correct. And when the pedestal sits in a dimension other than 0, the connected core and essence provider are not recognised: the title says the core is not connected and the catalyst hover hint is missing. The dialog should show the current destination and report correct positions in any dimension.

When the dialog composes, it builds DropDownValues and DropDownCodes from DravoLor.FullGatewayDictionary, skipping the pedestal's own connected core, and then turns them into the values and codes arrays. There is a local called value that is meant to hold the index of the current destination. Today it is recomputed on every loop pass using Array.IndexOf against codes, but codes was reset to empty before the loop and is only filled after it, so that lookup can never find anything. The search key is CurrentDestinationGatewayBlockPos.ToString(), which probably does not match the code format either. None of this matters in practice, because AddDropDown is called with a literal -1, so the current destination is never preselected.

I want to compute the index once, after codes is assigned from DropDownCodes, and pass it to AddDropDown. For the key, I will build the string from the destination's X, Y, Z and dimension joined by commas, rather than relying on BlockPos.ToString. That string probably has to match exactly how the loop builds each entry in DropDownCodes. I need to confirm this in the loop body, because a format mismatch would silently leave nothing selected.

I also want value to start at -1 instead of 0. That covers several cases. With no destination set, nothing is preselected. If the destination is no longer in the dictionary, IndexOf already returns -1. If the destination is the pedestal's own connected core, the loop skips that entry, so it is also absent and gives -1. Starting at 0 would wrongly select the first gateway when there is no destination at all. A pattern match on CurrentDestinationGatewayBlockPos handles the null case cleanly. When codes is empty, the AddIf guard already hides the dropdown, so the index is never used.

Separately, the dialog rebuilds the core and essence-provider positions with a hardcoded dimension 0 before calling GetBlock. For a pedestal outside dimension 0, that reads the wrong block. The type checks for BlockStationGatewayCoreRM, BlockStationObeliskRM, BlockStationCelestialPrismRM and BlockStationDevouringVoidRM then fail, so the title falls back to the not-connected text and the catalyst hover text is dropped. I will use GatewayPedestal.Pos.dimension in all four places. This assumes connected blocks share the pedestal's dimension, which seems right for linked stations but is worth confirming where the connections are made.

The title's X coordinate subtracts MapSizeX / 2 and then adds 32, while Z only subtracts MapSizeZ / 2. The +32 is inconsistent with the Z handling, so I am removing it so both axes are shown relative to the map centre in the same way. If the in-game coordinate display uses some other offset, this should be checked against it.

For tests, I want these cases covered: a pedestal with a listed destination opens with that entry selected; one with no destination, or with a destination missing from the dictionary, opens with none selected; a pedestal in a non-zero dimension shows the core coordinates in the title and the catalyst hover text when an essence provider is connected; and the displayed X matches the player's coordinate readout at the core.